The flags on the slider (the trim, cut, measure and condense markers) are neither drawn nor hit-testable. The flag shape has styles, a time-label routine and drag and hover state, but nothing places it on the canvas or tells the view that the pointer is over it. Each visible flag should sit at its marker's position in the visible range. It needs a stem down to the bar and a head box at the top, on the side its orientation names. The head outline should be coloured by marker type. The time label should appear while it is revealed. Hidden flags should neither draw nor catch the pointer. Flags should win over the bar beneath them when both are hit.

The flag shape already holds what drawing needs. It has the marker and slider view models, the trim type, `Orientation`, `FlagSize` and `FlagHeadSize`, `InflatedHitArea`, and the `IsDragging`/`IsHovered`/`IsEnabled` state. It has a `_labelReveal` animation and `DrawFlagTimeLabel`, which fills `_flagContentRect` with a background paint. What it lacks is a routine that works out where the flag goes and fills in `_flagsRect` and `_flagContentRect`. It also lacks a hit test, even though the class declares `IHitTestable`. Until both exist, the flag stays invisible and the view can never pick it.

For drawing, I map the marker position to x. I take its offset from `StartVisiblePosition`, treating null as 0, divide by `VisibleDuration`, and scale that across the area's width. If the marker is not visible, or `VisibleDuration` is not positive, I clear the content rect and return, which also avoids dividing by zero. I still store the flags area first, so it never goes stale. The content box is `FlagSize` wide, anchored at x and extending to the left when the orientation is Left. The stem runs from the top of the area to the bottom. The label goes down only while the reveal value is above 0, with the background chosen by dragging first, then hover, then the plain paint. The head outline goes last, so it sits on top of the label background.

I want the outline paint choice in one small helper rather than inline. Condense comes first and has enabled and disabled variants; after it come cut, then measure, with trim as the fallback. Because condense is checked first, a marker whose type carries condense among several of these flags takes the condense colour. A test should pin that order.

The hit test uses the cleared content rect as the signal for "hidden", so a hidden flag returns false with `ShapePartHit.None`. Otherwise I join the head box with a zero-width rect along the stem. The stem sits on the content rect's right edge for Left orientation and on its left edge otherwise. I then inflate the union by `InflatedHitArea`, so the thin stem is grabbable along the full height. I could have tested the head and the stem separately and reported different parts. But the view only distinguishes bar hits from everything else, so a single part is enough.

That ties into the hit-part names, which are being consolidated across the slider shapes. The frame marker and the knob now report `Thumb`, and the bar reports `Inside`. The view returns the first hit that is not `Inside`, so the flag must report `Thumb` to beat the bar under it. The part names now come from the Skia primitives namespace, so that import has to be present here. The numeric comparison helper's argument is now called `tolerance` rather than `AbsoluteEquality`, so the label-visibility check has to use the new name. Its 0.5 edge tolerance stays the same. Any other callers of that helper still need a look.

Tests should cover several cases. A hidden marker, and a zero visible duration, should draw nothing and miss every point. A marker in the middle of the visible range should land at the middle x, with its head on the left when the orientation is Left. A point on the stem well below the head should hit. A point just outside the head, within the inflated margin, should hit too. Hits should report `Thumb`. The label should not be drawn while the reveal value is 0.